Script evaluation has two separate engine interfaces: the one handlers reach through Context.ScriptEngine, and the one the pool lends. The lazy accessor implements one and wraps the other. Pools, factories and handlers should all share a single script engine type.

LazyScriptEngineAccessor lives in the Engine.Flow namespace and implements the unqualified IScriptEngine there. Its _engine field and GetEngine, however, are typed as Scripts.IScriptEngine, which is what the pool hands out. That split is the problem. The pool and factory interfaces are being rewritten to lend and create the Flow IScriptEngine instead, so the qualified Scripts type no longer matches what _pool.Get returns. Dropping the qualifier lets the name resolve to the Flow interface, which is the same type the class implements. I could keep an alias or an adapter between two interfaces, but that would keep the duplication alive for no benefit.

Nothing else in the accessor changes. It still takes an engine lazily, gives it back on Dispose, nulls the field, and throws if it is used after disposal. Anything else that still names Scripts.IScriptEngine probably needs the same edit, and that needs a look. Tests should check three things: an accessor over a SingleScriptEnginePool evaluates bool and int expressions against a context, a second accessor on the same pool works after the first is disposed, and script errors still surface.